Several places in the toolbars code cast a value to a type it already has. Examples are the quick-customize menu agent's popup control cast to Control, and a draw-params control element cast to UIElement. These casts clutter the code and hide the real types. They should go, with no change in behavior.

In this file, the quick-customize code reads quickCustomizeTool.MenuAgent.PopupControl and casts it to Control before checking it for null, IsDisposed or Disposing. Later, a refresh path calls ControlElement.DirtyChildElements() on that same PopupControl and then casts it to Control again just to call Refresh(). The property is probably already typed as a Control subclass. The bare member access to ControlElement on the line before suggests this. If so, the casts do nothing, and dropping them keeps the same runtime behavior. I need to confirm the declared type of PopupControl before removing them, because if it is an interface or a base type the code would stop compiling.

The same cleanup applies elsewhere. For example, a DrawForeground override casts drawParams.ControlElement to UIElement before reading Control. I'll sweep the other files for casts of this kind. No new test is needed beyond a clean build and the existing popup refresh and dock-area drawing behavior staying the same.